Auto-typesetting misplaces text when a block overflows. After a "#N" block spills onto later pages, the next "#N" block lands in a frame on the wrong page instead of the page picked by the last "Np" line. The overflow check on continuation pages also ignores large heading styles, so it can misjudge how much text fits. In addition, books using the short theme names カタログ, パンフレット or 社内報 do not get the right page-thumbnail binding direction. Blocks should stay on their chosen page, headings should count toward overflow, and binding direction should be correct for these themes.

In the auto-typesetting loop, an "Np" line calls ChangePageAndGetTextList4AutoTypesetting with the parsed page index. It sets listText and listImages for that page but keeps no record of which page was chosen. When an "/End"-style block finishes, the code waits for drawing and calls CheckOverflowText4AutoTypesetting. If the text overflows, that routine moves on to the following page with the same frame index, and it recurses until nothing overflows or the pages run out. Afterwards the current page is whatever page the overflow ended on, but listText is never re-pointed. The next "#N" line then addresses a frame index on the wrong page, or at least against the wrong page state. That is the misplacement.

To fix it, I keep a local BlockPageIdx and set it inside the same expression that parses the "Np" line, so every page switch driven by the script updates it. After the overflow check, if it reports that it moved on to a later page, I call ChangePageAndGetTextList4AutoTypesetting again with BlockPageIdx. That refreshes listText and listImages for the block's page. I depend on the check's boolean result instead of always switching back, so a block that fits does not trigger a pointless page change and redraw. I still need to confirm the routine returns true exactly when it changed page, including through its recursion. I also want to confirm that the nested recursive call, which ignores its result, does not hide that.

The second problem is inside the overflow continuation. It clears AttrList, calls WaitForDrawingFinish, and only then adds TotalTextOff and calls AppendTextAttr4HeadingAttr. Because of that order, the layout it waited for does not include the heading attributes. OverflowArea and OverflowIndex are computed during layout, so large headings are missing from the measurement, and the next recursion can cut the text at the wrong place. I move the wait after the heading attributes are applied. That matches the /End path, where drawing finishes before the check. The TotalTextOff accumulation itself does not change.

The third problem is binding direction. The theme lookup compares ThemeList[i].ThemeName to the theme name exactly. The names カタログ, パンフレット and 社内報 exist in the list only with a binding suffix, so nothing matches and PageThumbOpositeDir keeps its old value. I map each short name to its suffixed form: カタログ to the left-bound name, and パンフレット and 社内報 to the right-bound names. Either form then matches, the same way SelectThemeFromWizard treats these names. Copying the mapping here repeats it. Sharing one helper would be cleaner later, but I keep this change small.

Tests should cover a script where a "#N" block on page 1 overflows onto page 2 and the following "#N" on page 1 still fills page 1's frame. Another should check that a block that does not overflow leaves the page alone. A continuation page whose text starts with a large heading should split at the right point. Each of the three short theme names should set PageThumbOpositeDir to the matching entry's IsRightBinding.